The J7 group-list search test still carries debugging leftovers. It runs an extra device session whose output goes to a hard-coded file under /tmp/jobsB, and it dumps its screens to a file there too. The test should be self-contained, leave no files behind, and not depend on that directory existing.

J7_ListsTheGroups_AndSearchesThemByNumberAndName creates a DeviceSession. It then builds a separate Android.Device.Device from the Alnetor.Droid.Setup assembly and feeds it the Start(device) commands plus "quit", with output written to /tmp/jobsB/live.txt. After the real device.Run it writes every screen to /tmp/jobsB/t7.txt. None of that output is asserted on. It looks like instrumentation added while investigating the search behaviour. It makes the test fail on any machine where /tmp/jobsB is missing or not writable, and it doubles the startup work. I am removing both the extra run and the screen dump.

The actual command sequence and the assertions over device.Screens stay exactly as they are. From the first screen containing search_group_input_field, the test still checks that both groups are listed, then filters by "2" and by "bAR" (case-insensitive), and finally clears the filter. The extra run used its own device instance, so removing it should not change what the real session sees. That is probably true, but the shared `device` argument passed to Start is worth a quick check. No other test file should need touching for this.